After removing a scan group while other groups remain, the item list can keep showing the removed group's items, because the next selected group may share the cached name and the reload is skipped. Every scan group removal should refresh the item list so it shows the current selection.

In the scan group removal path, I compute SGListIsEmpty, which is true only when scanGroupList.Items.Count is 0, and pass it to HandleParentChanged as the force flag. The comment above the call says the reload is forced unconditionally, but in practice it is forced only when the list is empty. When groups remain and the newly selected one carries the same name as the cached primitive, nothing forces the reload. HandleParentChanged then probably treats the selection as unchanged and leaves the removed group's items in scanGroupItemList.

The fix is to pass true and drop the SGListIsEmpty variable, which has no other purpose. Changing the emptiness test would not help, because the stale case occurs precisely when the list is not empty. The empty-list case still passes true, as it did before. A test should remove a scan group so that the next selection has the same name as the removed group, then check that the item list shows the new group's items. It should also check that removing the last group leaves the item list cleared.